The overlapped commands in StateCore each report their status with a different set of state names: CommandActive, InProgress, Executing, ActiveInRemoteSite, Done, Completed, WaitingForRemoteCallTermination, Aborted, CommandCancelled, and others. Code that checks whether a command has finished or was cancelled has to know each command's own names. That makes those checks easy to get wrong. Every command should report running, complete and cancelled in the same way.

In this file, Go sets m_Status to CommandActive on entry and to CommandComplete only when both the get and set property queries return without throwing. Cancel sets CommandCancelled, and a reset already in progress still runs to the end. The second class's Status getter always returns CommandActive. Other commands use InProgress/Done/Aborted, Executing/Completed, or ActiveInRemoteSite/WaitingForRemoteCallTermination for the same three phases. A caller like the reset-then-apply handler has to compare against one command's private vocabulary.

I am settling on a single triad: Running, Complete and Cancelled. I remap each use here in place and keep the semantics unchanged, so Complete still comes only after both queries succeed, and the always-running getter still never changes. Rather than adding translation helpers, I switch every command and every comparison together: the apply guard, the Aborted checks in ApplyConfigurationOnAwgs, and the reset-to-Complete gate. The enum itself probably needs trimming, and any other consumers of the old names need a look. Tests should pin down three things: Status is Running during Go, Complete after a clean run, and Cancelled after Cancel. An exception should leave Status at Running.